When no database name is passed and no DefaultDatabase app setting exists, DataAccess.Create falls back to the first connection string. That is a machine-level entry such as LocalSqlServer, not the first entry of the program's own App.config. An unknown database name also fails with a NullReferenceException instead of a clear configuration error.

Right now, with an empty dbName and no default name in appSettings, the code takes ConfigurationManager.ConnectionStrings[0]. That collection merges entries from machine-level config with the program's own file, and the machine-level ones come first. So index 0 is probably LocalSqlServer from machine.config, not what the developer listed first. When dbName is given but not found, the indexer returns null. The later read of ProviderName then throws NullReferenceException, as the old comment already admits.

I keep the merged settings collection but pick the first entry whose ElementInformation.Source equals the FilePath of OpenExeConfiguration(ConfigurationUserLevel.None). I choose this over opening the exe configuration and indexing its own ConnectionStrings section, because that section probably still carries the inherited entries too. Comparing the source path isolates the program's file. If nothing matches, or a named entry is missing, I throw ConfigurationErrorsException naming dbName before ProviderName is read.

The test removes DefaultDatabase, saves, and refreshes appSettings. It then asserts that the resulting connection string contains 14330, which stands for the first App.config entry, and restores the setting in a finally block.